The test harness for the game client cannot seed server-side state for a character after it is created but before it enters the world. HUD tests need this: a bag item for the character sheet, an opened skill socket for the spell book. Also, each test runs the program again in the same process, but art opened by an earlier run stays cached, so every launch does not start clean. Launches should start fresh, and EnterWorld should accept an optional hook that runs just before entering.

Today `Launch` starts the driver and waits for the patcher to finish. Static state from earlier tests in the same process survives. `MirNext.MirLib` keeps a private static dictionary `open` of opened art. `MirNext.Paperdoll` has a private static `loaded` flag. A second `Launch` in the same process therefore sees art and paperdoll state left by the previous run, so it is not really a new program. Neither field is public. Rather than widen the game code's API for tests, I reach them by reflection. I clear the dictionary and set `loaded` back to false before `Driver.Start`. A renamed field makes `GetField` return null and fails loudly instead of silently; the null-forgiving operators only silence the compiler. I still need to check that nothing else caches art in statics.

`EnterWorld` currently goes straight from "Create character" to pressing the character's name. Tests have no point where the character exists on the server but has not been sent to the client yet. I add an optional `Action? before` parameter and invoke it right after the class line shows and before the press. Callers lock `Server.Gate` themselves, so the harness stays agnostic. Existing callers are unaffected because the parameter defaults to null. The new HUD tests should pin this down: a sword added via the hook shows up in the bag weight, and `OpenedSockets` set via the hook shows up in the book.